The dialog service manager raises its service-registered notification before the service is actually registered. A handler therefore can't find the new service, and the event still fires when registration fails. Subscribers should hear about a registration only after it has succeeded.

Both RegisterService overloads, the one taking a System.Type and the generic RegisterService<TService>, call OnServiceRegistered first and GenericRegisterService second. A subscriber to ServiceRegisteredEvent that asks the manager whether the service exists, for example through HasServiceDirect, gets false. If GenericRegisterService throws, say because the implementation is null, the event has already gone out for a registration that never happened. The doc comment even describes this behaviour, so I'm changing the contract and not just the order of two calls.

The fix is to raise the event after GenericRegisterService returns in both overloads. An exception then skips the notification on its own, with no try/catch needed. I'll rewrite the summary to say the event fires after registration and not on failure. The test should register a service with a handler that records HasServiceDirect at the moment the event fires. It should then attempt a registration that throws ArgumentException and assert that exactly one notification arrived, reporting true. The unregister path probably deserves the same look.